When results with the scenario's name already exist and I start several replicates at once, pressing Cancel in the "Specified Name Already In Use" warning does not stop the start. The next replicate to launch shows the same warning again. Cancel should abort the whole start: the warning should appear once and the monitor should return to idle with Start enabled.

The start loop launches up to _maxProcesses engines, calling RunScenario for each while _replicate stays within both _maxProcesses and _replicates. Inside, when ValidateOutputFilename returns false, the code only re-enables Start through SetStartPauseAndRelatedEnabledState(true) and returns false. The loop carries on, so with 2 replicates and a maximum of 2 the second pass asks the overwrite question again. The cleanest fix is to set _done at that refusal point and have the start loop also require !_done. A cancelled or refused check then halts the remaining launches.

I still need to check how _done is reset on the next start, and whether serverProc_Exited respects it. I expect it does, because it is the existing "finished" flag. The test extends the existing monitor test. It creates a Results/trout directory next to the scenarios, sets replicates and max processes to 2 through the validated handlers, and clicks Start with a modal answerer that cancels. It should pin down that exactly one caption, "Specified Name Already In Use", is captured and that Start is enabled again afterwards.